Creating a component instance from a prefab is handled inside the GameObject extension helper on its own, apart from the project's central object-creation path. Prefab instantiation should go through a single shared path so every clone is set up the same way and future changes apply everywhere.

Today the Instantiate<T> extension clones the prefab with Object.Instantiate. It activates the clone, parents it to the given transform without keeping world position, and zeroes localPosition and sets localScale to one. It copies the parent's layer recursively when there is a parent. Then it returns the existing T component or adds one. This duplicates object-creation logic that ResourceManager probably also owns. Two copies can drift apart, for example in pooling, tracking or layer handling. I'll make the extension a thin wrapper that hands the prefab and parent to ResourceManager.CreateObject<T> and keeps the public signature so no callers change.

I still need to check that CreateObject<T> keeps every behaviour listed above. That means activation, zero local position, unit scale, the parent's layer only when parent is non-null, and adding T when it is missing. If anything is missing, it has to be added there or kept in this wrapper. A test should instantiate with and without a parent and assert position, scale, layer, active state and the returned component.